Creating or updating a program always comes back as a success, even when the save to the database fails. Callers then believe the program exists and move on. A failed save should come back as unsuccessful, so that callers can tell saved programs from unsaved ones.

Today CreateOrUpdateProgram assigns eduProgram.ProgramFile, calls UpsertAsync, then tracks an analytics event. At the end it returns a ProgramResponse with Success set to true, with no check on the save. The old comment there admits it reports success even when the save fails. The root cause is that UpsertAsync only logs a failed save. It gives the caller nothing to detect. I could make UpsertAsync throw or return a status instead, but other callers probably depend on its swallow-and-log behaviour, so changing it here is riskier. After a failed SaveChanges, the tracked entities stay pending. I can check _db.ChangeTracker.HasChanges() right after the upsert and return an Error response carrying finalProgram.

That check assumes nothing else is pending on the context before the upsert. That probably holds, but it is worth a look. Returning early also skips the challenge and analytics steps for unsaved programs, which is what I want. The end comment should be trimmed, because the success claim will now be honest. The response still reports a new program when an existing one was updated. A test should create one valid program and one whose file has no Identifier, which breaks NOT NULL. It should assert Success is true for the first and false for the second.